In the AI code, several names say the opposite of what they hold. In three neighbour loops, the value returned by `D.dirPersoToDirMap(i)` is stored in a variable called `dirPerso`, even though it is a map direction passed to `getVoisin`. Rename it so the loops read correctly and no one mixes up character and map directions later. Behaviour should stay the same.

Each of the three loops counts `i` from 0 to 3 and converts it through `D.dirPersoToDirMap(i)`. The result goes straight into `D.getMap().getVoisin(pCase, ...)`, once in the HQ-decoration scan and twice in the neighbour scans that test whether `pTarget.X != -1`. The result is a map direction, but it is stored as `dirPerso`. That is the very name of the input the conversion starts from, so a reader could easily pass the wrong kind of direction somewhere, or think the conversion is missing. Naming it `dirMap` makes the variable match the function's output and the `getVoisin` argument. This is a local rename only, with no change to types or values, so nothing else in the file needs updating.

I considered inlining the call into `getVoisin`, but a named local keeps the intent visible in all three places. The same cleanup goes with related edits elsewhere: `empty` becomes `found` in `searchObjectif`/`setObjectif`, and a negated condition gets simplified. No new test is needed. Existing pathing and neighbour-search behaviour should still pass, and the code just has to compile with all three loops updated the same way.